The generated SDT classes all have an XML serialization method with the same logic. Each file names the locals differently, though: ms and t, oStream and oXmlWrt, mStream and xmlW, memoryStream and xmlWriter, and so on. That makes the copies hard to compare and review side by side. The memory stream and the XML writer should have the same plain names in every copy, and behaviour should stay exactly as it is.

In this file the serialization method builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream called ms through an XmlWriter called t. OmitXmlDeclaration is set to !includeHeader, and the empty prefix is mapped to sNameSpace. It then seeks back to the start, reads the stream with a StreamReader, closes the stream and returns the string. Nothing about that is wrong. The only problem is that ms and t are opaque, and the sibling classes each use their own spelling. I'm renaming them to stream and writer, which are the names I'm using across the other SDT files as well. I'm leaving sr, settings and ns alone, because settings and ns are already what the others converge on.

I'm not changing disposal and I'm not adding using blocks. The writer is still never explicitly disposed. That would be a behaviour change, and it belongs in a separate piece of work. I need to check that every reference to ms and t in the method is renamed, including Serialize, Seek, the StreamReader constructor and Close, so it still compiles. A test should confirm the output is unchanged with includeHeader both true and false, and that elements still carry the default namespace with no generated prefix.